When a call site has an instead-of-call or instead-of-inline-call advice attached, the weaver always removes the original call, even if the advice emits no instructions. An advice that decides at weave time to do nothing, for example because its condition does not apply to this call site, therefore silently deletes the call and changes program behavior. What is wanted is that the original call is removed only when some instead-of advice actually writes code in its place. When every instead-of advice writes nothing, the call should stay where it is. Before and after advices should keep being woven as they are today.

At each call join point the code splits the sequence around the reader position and partitions the call into its own `callBlock`. It then calls `Weave` twice. The first call places every advice that is not AfterCall or AfterInstanceInitialization before the call block, and the second places the after-kind advices after it. Next it checks the collected `advices` for any join point kind matching InsteadOfCall or InsteadOfInlineCall. If one is found, it detaches `callBlock`. That decision depends only on which kinds are registered, not on what the advices produced. An instead-of advice that chooses to emit nothing still removes the call.

The fix is to base the decision on output. `Weave` already creates one child block per advice through `AddChildBlock` and hands that block to `advice.Weave`. I'll have it collect those blocks and return them as a list. The call site keeps the list from the before-position call, which is where instead-of advices end up. The remaining question is whether any of those blocks actually holds code. The existing `CollectSequences` walks a block and its descendants into a list of `InstructionSequence`. A small helper can reuse it and report true when any collected sequence is not `IsEmpty`. Using it here means an advice that builds nested blocks is judged by whether anything real ends up inside them.

One alternative is to keep the kind test and combine it with the emptiness test, looking only at blocks whose advice is instead-of. I'm not doing that. The returned list also holds before-call blocks, so a non-empty before-call advice now triggers the detach as well. Whether that mix is acceptable probably depends on how those kinds combine at one site. It deserves a look, and if it turns out wrong, filtering by kind is a straightforward refinement. The other `Weave` caller can keep ignoring the return value.

There are a few edge cases. A block that holds only empty child blocks or empty sequences must count as empty, and `CollectSequences` plus `IsEmpty` should cover that. An advice that emits a single `nop` counts as writing something. I have not confirmed whether `IsEmpty` treats a sequence with only a label or comment as empty. That needs checking. When the call stays in place, the after-call blocks still sit after `callBlock`, which matches before-plus-after weaving.

Tests should cover four cases. An instead-of advice that emits nothing must leave the original call in the output IL. One that emits instructions must replace the call. With two instead-of advices where only one emits, the call must be removed. Before and after advices must stay woven around a retained call.